The shared enums file still carries names that nothing uses any more. Three PST command ids sit at the start of the tag-only command range. One enum holds a single misspelled "no error" value that repeats DEVICE_ERROR_CODES.NO_ERROR. Two further enums only alias CONTROL_SIGNAL_TYPE.ANALOG under other names. These leftovers make readers wonder which name is the real one, and they invite new code to depend on duplicates. Remove them, keep the COMMAND_IDS summary accurate, and leave device communication and the configuration panel working exactly as they do now.

COMMAND_IDS has a documented layout. Ids sent in a packet come first, then ids that only pick a setter from a control's tag. The summary says the tag-only range runs from SET_PST_TRIGGER to SET_OPERATIONAL_MODE. SET_PST_TRIGGER, SET_PST_INCREMENT and SET_PST_OFF_POINT open that range, right after SET_UI_STUFF, and I expect no control tag or switch still refers to them. LAST_ERROR_STATES has one member, NO_ERRROR = 0, and its own comment says it is DEVICE_ERROR_CODES.NO_ERROR. CONTROL_SIGNAL_OPTION.CURRENT_0_TO_20_MA and ControlSignalType.IN1_MA are both just (int)CONTROL_SIGNAL_TYPE.ANALOG. I want each concept to have one name, so I will delete these rather than mark them obsolete.

The risky part is the enum ordering. Removing three members from the middle of COMMAND_IDS lowers the numeric value of every member after them. SET_ADJUSTABLE_WARNING_AND_ALARM_PARAMS becomes the first tag-only id, so the summary has to name it as the start of the range. SET_CALIBRATION_DATA, SET_PST_SETTINGS and SET_TREND_SETTINGS serve both roles, so I need to check where they sit. If any of them, or any other id after the cut, goes out on the wire as a number, the device would see a different value. The same goes for any id stored numerically, for example in designer tags or saved settings. In that case I would pin explicit values instead of deleting. Before removing the enums, I also have to search the whole solution, designer files included, for any remaining use of each name.

For verification, the solution must still build. A test should assert that every COMMAND_ID sent in packets keeps the numeric value it has today. Setting values from the configuration panel should still route to the right setters.